Some effects ask the host to spawn things, such as the tornado and the scoutmaster. They reach the custom event system through a `PriroTia.Common` path that no longer points at the right type, so they fail to build. They should use the same event system that the message handler sets up.

Today both spawn requests in this effect call `PriroTia.Common.CustomEventSystem.Instance.TriggerEvent`, one with "spawn_tornado" and one with "spawn_scoutmaster". Each passes a callback that only logs the host's answer. The message handler now imports `PriroTia` and touches `CustomEventSystem.Instance` during initialization. It also routes "custom_event" messages and custom event responses into that instance. So the type probably lives directly under `PriroTia` now, and the `Common` path is stale. Sibling effects drop the same prefix, both for the event system and for the `Effect` attribute and base class.

I could write `PriroTia.CustomEventSystem` in full, but this file's namespace sits under `PriroTia`. The short name then resolves through the enclosing namespace, which also matches the sibling edits. One thing needs a check: if another `CustomEventSystem` type exists in `Effects` or `Implementations`, it would win that lookup.

The scoutmaster and ticks effects need the same edit. A test should confirm that the project compiles. It should also confirm that triggering the tornado effect sends "spawn_tornado" through the singleton the handler created, and that the callback logs the response.